The helicopter controller is hard to read because it is full of redundant numeric casts: zero and one written as `(float) 0`, `(float) 1` and `(float) (-1)` inside `Mathf.Clamp` calls, vector constructors, the `Vector3.Lerp` that holds the body at Z = 0, and the `down` vector set at start. These casts hide what the flight math actually does. The same clutter runs through the other gameplay scripts. I want these expressions written as plain literals. Flight behaviour must not change: lift, ground effect, turn limiting, speed capping and the Z lock should all come out exactly as before.

The file is a rigidbody helicopter controller. At start it zeroes `velocity`, `forceOver` and `forceAdded`, and sets `down` to `Vector3.up` scaled by minus one. Each physics step it raycasts down for `distanceToGround`. It then derives `torqueBoost` from a clamp of that distance against `groundEffectDistance`, and `turnSpeedResult` from a clamp to the 0..1 range. It builds `targetVelocity` from throttle and roll. It computes `forceOver` on X and Y: the force is clamped between 0 and 1000000, then multiplied by the velocity clamped to -1..1. Last, it pulls the position back to Z = 0 through `Vector3.Lerp` with t = 1. Every one of those literal bounds is wrapped in an explicit `(float)` cast, sometimes doubly parenthesised around a negative number. That is the only problem here: the code computes correctly but reads badly.

Dropping the casts is only safe if C# picks the same overloads and conversions without them, so that is what I check. `Vector3 * -1` uses the Vector3-times-float operator, and the int literal converts implicitly to float. `new Vector3(0, 0, 0)` and the Z-lock vector only have float constructors to bind to, so they behave the same. The `Lerp` parameter `t` is a float, so a literal 1 converts to 1f.

The real risk is `Mathf.Clamp`, because it has both an int and a float overload. With bare int literals, the int overload would win if the first argument were an int, and that would silently truncate the result. In every call here the first argument is a float. `forceOver.x`, `forceOver.y`, `velocity.x` and `velocity.y` are Vector3 components. The turn expression subtracts `0.4f / turnSpeedDistance`, so it is a float. `distanceToGround` is assigned from `hit.distance` and is probably a float field. In the ground-effect clamp the upper bound is `groundEffectDistance`, which is probably a float too. A float can't convert implicitly to int, so the int overload is not applicable and the float one is chosen. The results stay identical. I still want to confirm the declared types of `distanceToGround` and `groundEffectDistance` before relying on this.

I considered replacing the literals with `0f`/`1f` suffixes instead of plain integers. Those would be equally correct, but the surrounding code already writes plain ints where a float is expected, as in `rotation.y = 0` and `-1 *` in the lift term. Matching that style keeps things uniform. I also leave structural oddities alone, such as `Sqrt(v*v)` standing in for an absolute value, and the `Lerp` with t = 1 that amounts to an assignment. Changing those would be a behavioural refactor, not a cleanup, and the comments describe the current maths.

The same literal cleanup belongs in the sibling scripts: the EZFly helicopter variant, the point-at-target scripts, the launchers and the buy-text updater. Each of those needs the same overload check. For example, `WaitForSeconds(this.reloadTime)` only stays identical if `reloadTime` already converts implicitly to float. The `(object)` boxing before `op_Addition` should box the same float. In the launcher, `if (this.clip)` uses Unity's implicit bool conversion, which does the same null-or-destroyed test as the old cast chain. The `target == null` check in `PointAtTargetX_2` keeps Unity's overloaded equality as long as `target` is typed as a Unity object.

A test should confirm that behaviour does not change. `down` should equal (0, -1, 0). With the ground-effect numbers from the comments, `torqueBoost` should be 10 at 2.5 units and 20 at contact. `turnSpeedResult` should reach full `turnSpeed` at 1.4 units and be zero on the ground. `forceOver` should be zero below `maxSpeed`, and for a positive velocity above it, it should be the excess divided by 0.02 times mass. After each step, position Z should be 0.